When this fund-purchase view refreshes its node or its order data, it can throw a NullReferenceException. This happens if the presenter is not attached yet or if no target ETF file is selected. The refresh should skip what it cannot do instead of crashing the screen.

Today the method does a few things whenever CurrentNodeID is non-empty. It writes the ID into this.presenter.CurrentNodeID without checking the presenter. It then calls vw_mlLayer.SetNodeID. Later, inside a presenter null check, it clears tradeDispCtrl and loads hedge orders and trades using this.TgtETFFile.ETFSecurityID, again without checking TgtETFFile. Either dereference can fail. The first fails when the node ID is set before the presenter is wired up. The second fails when no ETF file has been chosen yet.

I'll guard each dereference on its own rather than wrap the whole method in one early return. vw_mlLayer.SetNodeID should still receive the node even when there is no presenter. ClearGui should still run when a presenter exists but no ETF is selected, so stale orders don't linger. Tests should cover three cases: a null presenter with a node ID set, a presenter with a null TgtETFFile, and the normal path where both are present and the load is still called.